The Arrow parsing code for ListBlobs responses is hard to read because many locals have generic or numbered names. There are `arrayList`, `arrowField2`, `column`/`column2`, and `msg2` through `msg8`, plus single letters such as `b` and `s` for values read from the body buffer. The names say nothing about what the variables hold, such as a map's key and value columns or a struct's children. I want these locals renamed so the code is easier to review and maintain. Behavior, exception types and message text must stay exactly the same.

The parser reads a schema and record batches, then builds typed columns. Throughout it, local names show only a type or an order, not a role. `readFields` and `readField` gather lists into `arrayList`. In `buildColumn`, the map case (type 17) takes its entries field into `arrowField` and its key and value columns into `column` and `column2`. The struct case (type 13) loops over `arrowField2` into another `arrayList`. The error strings are `msg2`, `msg3` and so on up to `msg8`, although each block contains only one of them. A reader has to work out what each one is. Naming them for their role makes the code match its comments. The comments already speak of "key and value", "struct children" and "fields".

This is a local-only rename, so behavior cannot change. Every renamed variable is local to its method or block. Nothing public, no signature and no exception type changes. The names come from the concepts the code already uses. `fields` in `readFields`, `children` in `readField` and the struct case, and `entriesField` fit the values they hold, as do `keyColumn`/`valueColumn` and `childField`. In the width-8 and width-16 branches of the integer reader, `b` and `s` become `value`.

I could pull the repeated error-message building into a helper. That would change structure as well as names, and the task asks only for readability with no change in behavior. So I leave the StringBuilder chains and literal strings as they are.

Scoping needs care, because several renamed locals now share a name within one method. Each C# case block in `buildColumn` is a braced block, so the map case and the default case can each declare `msg` without clashing. Likewise, the struct case's `children` sits in its own braced block. In the stream-parsing method, each `msg` sits inside its own `if` body, so they are separate scopes. That holds as long as no outer local named `msg` exists in that method. I need to check this, because C# rejects a nested local that shadows an enclosing local. The same check applies to `value` in the two width branches, which are sibling `if` blocks. It also applies to `fields` in `readFields`, which must not hit a field reference in a way that changes meaning. Since `fields` is a local there, it would only shadow, not clash. The parse method already has a local `fields` of its own, which I don't touch.

Nothing else has to change. The names are private to their methods, so callers are unaffected. I only need to be sure every use of each old name in its scope is updated. That covers the `add` calls, the constructor arguments to `MapColumn`, `StructColumn` and `ArrowField`, and the `throw` statements. If one is missed, the build fails rather than the code going wrong quietly, which is a useful guard.

Tests should confirm the code behaves the same. Parsing a stream that has a map of string-to-string entries should still give the same key and value lookups. A map with a non-string key or value should still throw `BlobListArrowParseException`, with the message naming the field. An unsupported type should report the type name in the same words. Each stream-level failure should keep its exact message: out-of-bounds metadata or body length, big-endian schema, batch before schema, compressed batch, dictionary batch, and no schema. Integer reads at 8 and 16 bits should still return 255 for an unsigned 0xFF byte and -1 for a signed one.